Across the WUA data provider code, several local variables have terse or unclear names such as `ee`, `wumr`, `dict`, `com_history` and `current_history`. This makes the scan, warning and history code harder to read and review. Give these locals descriptive names that say what they hold, without changing behaviour, warning text, logging or return values.

In this file, the two catch blocks that handle a patch failing to convert build a Pme001WuaErrorWhenReadingIUpdateException named `ee`. They then add its PmeCode and Message to result.Warnings. GetWarnings does the same with a Pme008WuaWarning, also named `ee`. The name says nothing about what the object is. `ee` sits next to `ex` in the catch blocks, so the two are easy to confuse. I'll call the exception `readException`, since it reports a failure to read an IUpdate, and the Pme008 object `wuaWarning`. Neither new name clashes with `warning`, `warningStr` or `ex` in those scopes.

The same cleanup applies in related files: `wumr` becomes `row` in the feature-update loop. In GetPatchHistory, `dict` becomes `patchHistory`, `com_history` becomes `historyEntries` and `current_history` becomes `historyEntry`. I'm keeping this to local renames only. I won't touch the types, the warning string format "[code] message", the log messages or the control flow, so the output strings stay exactly the same. Because these are method-local, nothing outside the methods needs updating. A test doesn't need new logic. The existing tests should still pass, and one that checks the warning text produced for a failed conversion and for a WUA warning would confirm the rename left behaviour alone.